When money records are turned into JSON for sending, the free-text fields (the money description and the two note fields) go into the output exactly as typed. If a user types a double quote, a backslash or a line break into any of them, that record's JSON is malformed and the receiving side cannot read it. The record may then fail to sync or arrive with broken fields. Records with plain text in these fields must produce exactly the same output as today. The same problem exists in the other program that builds the same record, and both should be fixed.

The loop reads each row and builds the record as one hand-concatenated JSON string. Numeric fields such as MoneyId, CurrId, CurrVal and FileId go in unquoted. The string fields are wrapped in literal quotes, and the two dates are formatted as "yyyy-MM-dd HH:mm:ss". MonayHand is set to key+progid+key. Nothing is escaped. The comment above the builder says so: field values are concatenated without JSON escaping.

The fields that actually break things are MoneyString, MoneyNotes1 and MoneyNotes2, because they hold whatever the user typed. A quote ends the string early. A backslash starts an escape the parser does not expect. A newline or tab is a raw control character inside a string, which strict JSON does not allow. I plan to pass each of these three values through a small escaping helper, JsonEsc, before concatenation, and to update the comment to say that free-text values are JSON-escaped. I still need to check whether a suitable helper is already reachable from this class or has to be added here.

I also considered moving the whole record to a JSON serializer, which would be cleaner in principle. It would change the shape of the output, though: number representation, date format and field order are all set by hand now, and whatever consumes these strings probably depends on that. Escaping only the affected values keeps every record with clean text byte-for-byte the same. That is what I want in a fix for a data-corruption bug. The other class that builds the same record, in the GARDETIA project, has the identical problem in MoneyString, MoneyNotes1 and MoneyNotes2, so I apply the same treatment there and the two programs stay consistent.

The helper has to escape the quote and the backslash, map newline, carriage return and tab to their short escapes, and write any other character below 0x20 as \u00XX. Everything else, including non-ASCII text, can pass through unchanged. Null needs care: concatenating a null string in C# yields an empty string, so the helper must return an empty string for null instead of throwing. I will leave untouched the rest of the loop, including the Add that throws on a repeated MoneyId and the catch that reports it.

A test should feed rows whose notes and description contain quotes, backslashes, CR/LF and a tab. It should check that each generated record parses as valid JSON and that the parsed values equal the original text. A second case should use plain values and assert the output is identical to what the current builder produces. A null note should come out as an empty string.